The sales bill form still calls helpers that the rest of the stock module no longer uses. These cover the bill busy-lock, print setting and print call, bill delete and grid cell movement. The sibling sale, order and slip forms are being moved onto the module's current busy-lock control, sales-outbound data layer and grid helpers. This form should match them, so that it builds and behaves the same way. Locking, printing (including a blank bill), whole-bill delete and arrow/Enter navigation in the detail grid should keep working for the user.

Today this form releases its bill lock through `ClearBusy_票` in three places: after a save, before taking a lock on a newly chosen bill, and before a whole-bill delete. The other forms in this move use `CancelBusy_票` paired with `SetBusy_票`, and `SetBusy_票` is already what this form uses to take the lock. So I switch the three releases to `CancelBusy_票`. The ordering stays as the comments describe. The old lock goes before the new `SetBusy_票`, so a failed lock leaves the window holding nothing. The lock also goes before the delete, so a failed delete leaves the window open and unlocked. That is not new, but a test should still cover both paths.

The print handler reads `Frame.global_Set.is_调单后打印` and calls two different printers. For a bill with only the placeholder row it uses `Frame.PrinttAndSaveToPDF.xv_BillReport("销售单", _o数据层.oPiao.i销售票种)`. For a saved bill it uses `frm_Print_Parame.Do_打印销售单`. I'd rather send both through one `Do_打印销售单(id, _type_销售方式)`. The blank case passes 0 as the id. The setting becomes `is_调单后打印`, read without the global prefix. Both names are unqualified, so they must resolve on this form or its base, and I still need to confirm that. I also need to confirm that `Do_打印销售单` really prints an empty form for id 0 and does not return early. Otherwise the blank-print shortcut silently stops working. The early return for `_state.PiaoID < 1` after saving stays in place.

For delete, `OutLib.o_数据层.Do_删除单据` becomes `Parameters.XiaoShou.销售出库.Delete_PiaoZhang_销售出库`, again with the id as a string. The contract the form relies on is that an empty string means success and anything else is an error message. That contract needs checking on the new call, because the form shows any non-empty result in a MessageBox and returns.

Grid navigation currently goes through a form-level `RowMoveTo_Column(dgv_Main, step, wrap)`. I move it to the grid extension `dgv_Main.A_MoveCell(step, wrap)`, with the same arguments. Left and Right still pass -1 and 1 with no wrap, and Enter still passes 1 with wrap. I should make sure `A_MoveCell` treats the wrap flag the same way, meaning moving to the next row's first editable column. If it doesn't, Enter-driven data entry changes feel even though the code compiles. Once nothing calls the old helper, it can probably go, but other callers need a look first.

On Enter in the `商品名称` column, `type_商品选择模式` now gets `Type_商品选择方式.按编码` where it used to get `按名称`. The comment above still says selection is by name, so the two no longer agree. Before settling this I need to check what `SelectGoods` does with the mode. Then either the comment or the value has to be brought into line, so the form does not quietly change how users pick goods by name.

Tests should check the following. Printing with `is_调单后打印` set on an unapproved bill shows the "请先保存，再调单打印。" message. A bill with only the placeholder row prints blank without saving. A saved bill prints by its id. Delete releases the lock, and an error string from the delete keeps the window open. Left, Right and Enter move cells with the expected wrap. Enter on the goods-name column opens selection in whatever mode is finally decided.